On a dungeon floor, the current deck is shown ("卡组1"), but tapping it does nothing. Players need to tap it, see a list of their other decks, and pick one. The list should then close, so they can choose which deck to take into the floor before starting.

Today the floor view fills Sprite_currentCardGroup/Label with the current deck's name and stops there. The floor test already checks that the label reads "卡组1", and the test's name lists only rewards and items. Nothing is wired to a click on that sprite, so there is no way to change deck from this screen. I want a click on Sprite_currentCardGroup to open a pop-up, probably Sprite_popList, filled with one cardGroup row per deck. Clicking a row should pick that deck and close the pop-up.

The code already has a pop-up pattern, and I will reuse it rather than build a new panel. The rows stack upward, so the row at index #1 should be the second deck, "卡组2". That ordering is easy to get backwards, so the test should pin it. I still need to check whether the label on Sprite_currentCardGroup updates to the chosen deck, and whether the choice is saved for the floor. The test should click the current deck, expect "卡组2" in cardGroup/Label#1, click cardGroup#1, and then assert that no Sprite_popList is still active. The test name should also say "decks".